The PhysicalDimensionTypes enum members are being given readable PascalCase names, such as Voltage, Strain and Current, in place of the old upper-case ones like DT_VOLTAGE, VOLTAGE, DMSSTRAIN and CURRENT. After that rename, the dialogs that set a dimension on their range edit fields no longer compile. This dialog has to use the new names so the project builds again, with no change in behaviour.

This dialog's designer code sets the PhysicalDimension of sensorRangeMax and sensorRangeMin to CALVETIX.Shared.Types.PhysicalDimensionTypes.DT_VOLTAGE. Both fields also set Unit to "V". With DT_VOLTAGE renamed, those two lines fail to compile, so I switch them to PhysicalDimensionTypes.Voltage. The other property settings stay as they are. In the other dialog I am touching, the old VOLTAGE member also becomes Voltage. So DT_VOLTAGE and VOLTAGE end up under one name, which is probably what the enum now defines.

I change the generated code directly and keep it in the same shape the designer writes, so a later reload of the form does not rewrite it. Before that, I still need to check two things: that Voltage really exists in the enum, and that the unit-converter logic behind the edit controls treats it the way it treated DT_VOLTAGE. Any other references to the old names across the solution must move too, or the build still fails. The check afterwards is a clean compile and the two range fields still showing volts.